The test helper that resets static state between installs clears Panel's list but leaves Panel's backdrop in place. Each test should then start as a fresh process would. A stale backdrop from an earlier test can carry over and skew later tests.

ResetStatics puts back the static state that a new process starts without. It covers the proxies, DataProxy's "resname" (set back to "data"), Core's "isInitLogic" (set back to false), and Panel's list via Panel.Clear(). Panel also holds a static "blocker" field, the backdrop. Nothing resets it here, so whatever one test creates survives into the next. Later code probably checks whether a backdrop already exists and reuses it instead of building a new one, so tests could depend on the order they run in. Whether Panel.Clear() touches the blocker still needs a look, but I won't lean on it.

I'll set "blocker" to null through reflection with the same binding flags as the other fields. That matches how the rest of the method works and needs no new reset API on Panel. I'll extend the doc comment to mention the backdrop. A test should check that after a reset, the first panel shown builds its own backdrop rather than reusing one from a previous test.